Checking whether a postulant has answered the terms and conditions crashes when the server sends back a failed answer or one without a data-transfer value. Such answers should be treated as "not accepted", so the app keeps working and prompts for the terms.

Right now IsTermsAndConditionsAnswered walks result?.ObjectResponse?.Results?.TransferenciaDatos with null-conditional operators. So when the request fails or the body carries no results, `answer` ends up null. It then casts `answer.Value` straight to TermsAndConditionsAnswerEnum. On a null nullable that throws InvalidOperationException, which defeats all the careful null-propagation before it. I would rather take GetValueOrDefault(), which yields 0 and maps to NotAccepted, than add an explicit null check with a separate return path. The enum's zero member is already NotAccepted, and a postulant we cannot confirm has accepted should be asked again. I'll note this in the doc comment.

A test should feed a body like an error-status meta with no data through a fake request provider. It should assert NotAccepted for some postulant id. The same fake probably lets me check that ApplicationService.GetApplications returns an empty list in that case too.